When a query names a table that does not exist, it throws as expected. The connection stays open, but the next valid query on that same connection is not reliably answered. A failed query should leave the connection usable for the queries that follow.

The serializer reads each table from one shared PersistentStream. It calls table.ReadXml and then seeks back to the start, which is what lets later tables be read from the same stream. If ReadXml throws, the Seek never runs, so the stream stays wherever the failed read left it. The next read on that connection then probably starts mid-stream and goes wrong. I still need to trace how a missing-table query reaches this read path; the early return of null above it may cover some cases.

I could catch the exception and rewind before rethrowing. A try/finally around ReadXml, with the Seek in the finally, does the same more simply. It rewinds on success and on failure, and the exception still propagates. I'll widen the comment to say "failed or not". The test should run a SELECT on NoSuch and expect ArgumentException. It should then check that the connection state is still Open. Finally, querying Parts on the same connection must return its 5 rows.